The presenter behind the edit-data confirmation screen still chooses dialog styles from the old dialog-type names: OK for errors, SLIDER for a missing email, and DATE for "email sent". Those names describe layout, not meaning, and the app's dialog types are being reorganised around what a dialog means. Error, info and success dialogs on this screen should each appear in the right style. That covers the format error, the empty email address, a failed or successful email send, and a failed PDF fetch. It keeps the screen consistent with the other features that are moving to the same scheme.

Today this presenter passes `Domain.DomainConstants.DialogType` values that read as widget kinds rather than intents. The format-error branch uses OK. The empty-email branch uses SLIDER. A failed send response with ErrorCode > 0 uses OK, a successful send uses DATE, and a failed PDF response before `navigator.ShowPDF` uses OK. Other presenters are being switched at the same time to purpose-named values: EditData's lookups move from OK to Error, Documents uses Success and Warning, and MyAppointments uses Info. So this file has to follow, or it will reference the old values and stop building once the enum is redefined.

The mapping follows what each dialog means, not the old name. Every ErrorCode > 0 branch, plus the format error titled with GenericErrorDialog, becomes Error. The empty-email warning titled FieldsNotFilledDialogTitle becomes Info, since it is guidance rather than a failure. Warning was possible, but Info fits a prompt to fill a field. The "email sent" confirmation becomes Success. I won't touch the title keys, message keys or the null action argument, so localisation and button behaviour stay as they are. I also won't rename the `DialogType` qualifier here, even though Documents switches to a `using static` import. Only the values change.

Other code still needs a look. The view's rendering of each `DialogType` probably has to map the new values to the right layouts, or the dialogs will fall back to a default look. Any remaining uses of OK, SLIDER or DATE elsewhere should be tracked down. A test should stub the view and the use case, then assert the dialog type passed in each branch: Error for ErrorCode > 0 on both the send and PDF paths and for the format error, Info for an email of only whitespace, and Success for a successful send.